Calling PartitionByPredicate on CommandLine.Core's PartitionExtensions through the interop layer cannot work. Nothing ever resolves the native class or the open generic method handle, so the per-type method pointer used for each element type stays empty. Any call reaches IL2CPP with a null method. That breaks partitioning, and probably the parts of argument parsing that rely on it. Static extension classes in this assembly should resolve their native class and method handles before first use. The generic method should then work for whatever element type a caller supplies.

Today PartitionExtensions declares a readonly method-info field for the open generic PartitionByPredicate, but nothing assigns it. The class also has no native class pointer. The nested generic store class, keyed by T, declares a static Pointer with no initializer, so it is IntPtr.Zero for every T. The invoke path in between probably passes that pointer straight to the runtime, which can only fail.

I'll add a private static readonly NativeClassPtr and a static constructor. The constructor looks up "PartitionExtensions" in "CommandLine.dll" under the "CommandLine.Core" namespace and runs il2cpp_runtime_class_init on it. It then resolves the method with GetIl2CppMethod, with the generic flag set to true, the Tuple-of-two-IEnumerable return signature, and the IEnumerable<T> and Func<T,Boolean> parameters. The per-T Pointer gets a field initializer instead of being filled on demand. The initializer wraps the open method in an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back with il2cpp_method_get_from_reflection. Because the CLR runs a generic type's static initialization once per closed instantiation, each T gets its own closed handle, cached with no locking code of mine.

The order matters. The store's initializer reads PartitionExtensions.NativeClassPtr and the open handle, which triggers the outer static constructor first. One edge case is a T whose class pointer store is still zero, for example an unregistered managed type. The MakeGenericMethod path then fails inside the type initializer, so I should check how that error surfaces. ReflectionExtensions, EnumerableExtensions and ErrorExtensions need the same treatment, including their nested classes. A test should call PartitionByPredicate with at least two element types and assert that both partitions hold the right items. It should also check that the two closed pointers differ and that neither is zero.